The signing code in this file still reports failures through the old, prefixed result codes on `RetCodes`: one for a certificate store that cannot be opened, and a catch-all "unknown" code for caught exceptions. Those codes are being renamed, and this file has to report the same two failures under the current names so the project builds and callers keep telling the failures apart. The store-open failure should still produce its dedicated code with the same message. Every caught exception should produce the exception code carrying the exception's message.

Right now, when the certificate store cannot be opened, the code logs a debug entry. It then sets the last result to a `ResultError` built from `RetCodes.PS_Error_StoreOpenError` and `ResourceStrings.Error_StoreOpenError`, and returns the file-name list it has so far. Five exception handlers do nearly the same thing as each other. Each logs the exception, clears `cachedCertRequest`, sets a `ResultError` with `RetCodes.PS_Error_Unknown` and `ex.Message`, and then returns either null or false, depending on the method. The problem is only the names. Every reference to the old prefixed members has to switch to the current ones.

The store-open case maps directly to `RetCodes.StoreOpenError`. For the catch-all I am using `RetCodes.Exception` instead of some generic "unknown" member. Every one of these sites sits inside a catch block and passes `ex.Message`, so "exception" describes them accurately. I am keeping everything else the same: the log calls, clearing the cache, the return values and the `finally` blocks. I am not reworking error handling here. Changing only the names keeps the change small and easy to review.

Some things still need a look. I need to check whether any caller compares these codes by name or by number, for example in a switch on the last result. If the numeric values behind the new members differ from the old ones, that could change behaviour for those callers. I also need to check that nothing else in the project still uses the prefixed names. A test should cover both paths. When the store fails to open, the last result should carry the store-open code and its resource message. When a signing call throws, the result should carry the exception code with the thrown message, `cachedCertRequest` should be null, and the method should return the same null or false as before.